The daily profit/loss summary chart shows nothing until the first position of the day exists. It should draw a flat line from the start, with no position, and then update when the first fill brings profit, so users see the day's line immediately.

Today the open-market robot test opens the summary and detail chart widgets, waits for two scripts on each, then makes the first fill with Trade("F", 300, true), and only after that waits for InitialProfitLossSummaryChartShown and more than two scripts. That order hides the bug: the summary chart is probably only drawn once a position's data arrives. On the application side, the branch that clears _symbolLinkingPaused and calls UpdatePositionsProfitCharts probably never marks the historical data as received when there are no positions, so the initial chart never goes out. I am setting ReceivedHistoricalData = true there before the update, rather than special-casing an empty position list in the chart code.

The test has to pin down both steps separately. First it waits for the initial summary chart with no trade made. Then it records the summary script count, makes the fill, and waits for the count to grow, so the fill's profit is proven to reach the line. The detail-chart part of the test stays as it is.